The remains overview dialog subscribes to player-item updates directly. That subscription is never tied to the dialog's event lifecycle, so it can outlive the dialog or fire at bad times. The player-item update should be handled through the dialog's managed, buffered event mechanism, like its other managed subscriptions.

Right now the dialog calls EventCenter.Instance.UpdatePlayerItem.AddListener with a lambda. The lambda refreshes the energy count, then checks IsShowing and whether the current tab maps to PlanetType.Player before doing more. The comment groups this listener with the ones on TimePassSecond, RefreshWormHoleCard and RefreshWormHole as raw listeners that guard themselves with IsShowing. Because it bypasses the dialog's own registration, nothing removes it with the dialog, and every item update runs the handler at once. Item updates probably come in bursts, so that is extra work.

I'll register it through AddBufferedEvent. The dialog base probably provides this to manage the subscription and fold repeated firings together, but I still need to check exactly how it behaves. I'll keep the lambda as it is, including its IsShowing check, and reword the comment so it lists only the three listeners that stay raw. A test should confirm that an item update still refreshes the energy number and the player tab while the dialog shows, and that the handler stops firing once the dialog is torn down.